The rule-set serializer no longer builds. The list-reading code for battle rules (rank rewards, spawn points, waves, play rewards, battle rules, ladder configs and rank grades) calls the per-type `Read` helper with an untyped `null`. Now that more protocol types get their own `Read` overloads on the shared serializer class, the compiler cannot tell which overload is meant. I want these call sites to compile again and still pick the reader for each list's element type, so battle rule data deserializes as before. Nothing about the wire format should change.

Each repeated field in these rule-set readers follows the same steps. The code opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, source)` to build a fresh element, closes the sub-item with `ProtoReader.EndSubItem` and appends the element to the list. The `null` tells the helper to create a new instance, and the element type comes only from overload resolution on `Read`. The variable on the left-hand side does not take part in that choice.

That resolution is the problem. `ProtoLibSerializer` is a partial class whose `Read` methods are all overloads taking the target type as the first parameter and a `ProtoReader` as the second. A bare `null` converts to every reference-type first parameter, so any call with more than one candidate and no single most-specific one is ambiguous. More partial files are being added to the same class with further `Read(T obj, ProtoReader reader)` overloads, including the `Protocol.Badge` message types. Those land in the same candidate set, so the untyped `null` has no single best match.

The smallest fix that keeps the existing design is to cast the `null` to the element type at each call: `(Protocol.RuleSet.PBBattleRule)null`, `(Protocol.RuleSet.PBBattleWaveRule)null`, and so on. This tells the compiler exactly which overload to bind and matches what the left-hand declaration already says. Another way would be to give each reader its own name, such as one method per message type. That breaks the overload pattern the whole generated class uses for both `Write` and `Read`, and it would touch every partial file. Using `default(T)` would also work but reads less directly than a cast. I'll use the fully qualified type names already used in these declarations, so the casts don't depend on which `using` directives are present.

For each cast I need to confirm there really is a `Read` overload with exactly that first parameter type. If one is missing, the call could silently bind to a base-type overload, if one exists, or simply fail to compile. I also need to check that all seven call sites in this file are covered: the rank reward, spawn point, wave and play reward lists in one reader, and the battle rule, ladder config and rank grade lists in another. Any other `Read(null, …)` elsewhere in the partial class will hit the same ambiguity. Those are probably worth a search across the project rather than waiting for the compiler to list them one by one.

Other partial files are also having `using` directives trimmed, such as `Protocol.World`, the `Protocol.RuleSet` sub-namespaces and `Protocol.CardSkillRule`. That is probably tied to the same reshuffle of types. I should check that nothing left in this file relies on a short name that came from a dropped namespace. The fully qualified casts avoid that risk for the lines I'm editing.

Behaviour should not change: same sub-item wrapping, same element construction, same list append. The first check is that the project compiles with no ambiguous-call errors. Beyond that, a round-trip test should pin this down. It should serialize a rule set with several entries in each of these repeated fields, deserialize it, and assert that each list has the right count, the right runtime element types and matching field values. That guards against any call binding to the wrong overload.